The find/replace adapter for the rich text box uses cryptic local and parameter names: a local called "startt", a parameter "x" for a character offset, and "p" for a text position. The doc comment on the point-lookup helper also speaks of "x characters". That makes the offset-to-pointer logic harder to follow than it needs to be, and it is the fiddly part of the adapter. I want these names to say what they hold, with the comment matching, and no change in how selection, replace or position lookup behave.

Select and Replace both take the document's ContentStart into a local named "startt". They pass it, with a character offset, to GetPoint to get the two ends of the range. GetPoint's second parameter is "x", and its summary says "x characters". GetPos takes a TextPointer named "p". None of these names is wrong. But "startt" looks like a typo of "start", and it sits right next to the int parameter "start" in both methods. So the reader has to keep separate a document pointer called startt and a character index called start. That is easy to misread.

I'll rename the local to documentStart in both methods, since it is always rtb.Document.ContentStart. GetPoint's "x" becomes offset, and GetPos's "p" becomes position. I'll keep GetPoint's first parameter as "start". It is a TextPointer there, and inside the helper there is no int with the same name to clash with. I'm not renaming GetPoint or GetPos themselves, even though clearer method names suggest themselves. Callers elsewhere in the class may use them, so a local rename is the smaller, safer step. The summary on GetPoint has to follow the parameter rename so it no longer refers to "x". Its example about offset 5 past two opening tags stays accurate as it is.

This is a pure rename of locals and parameters, so behaviour must stay the same. The GetPositionAtOffset call, the loop condition comparing the range's text length against the offset, and the null check that stops at document end all keep their logic. Only the identifiers change. No public signature changes, because the names involved are locals and parameters of private static helpers. If tests exist, the useful check is that selecting or replacing a span still lands on the right characters when it follows formatted runs, where element boundaries push GetPositionAtOffset short of the wanted character count.